The versioned interface setters for inventory frame nodes (CreateScript, Layout, LegacyStyle, Motion on IGameControlFrameInventoryTMF and its sibling interfaces) wrap their whole conditional expression in an explicit cast to the target node type. That cast does nothing: each branch already yields that type or null. It adds noise to a large, repetitive surface and makes the real rule harder to see. That rule is that null clears the field and a non-library value throws ArgumentException. The setters should read plainly and keep exactly the same behaviour.

Each setter today assigns to a property on the concrete node, for example CGameControlFrameInventory.Layout. The value is an expression cast to the nullable engine type, such as (Engines.Control.CControlLayout?). Inside it there is a conditional. When value is not null, it evaluates value as CControlLayout, and if that is null it throws ArgumentException with "A GBX.NET node is required." and nameof(value). Otherwise the result is null. The throw happens before the assignment, so a rejected value never reaches the field.

The outer cast is the problem. The true branch already has the type CControlLayout, since the as-expression coalesces with a throw expression that has no type. The false branch is a null literal, which converts to that type. So the conditional already has the target type and the cast changes nothing. Its only effect is to make every line longer and to repeat the engine type a second time.

I'll drop the outer cast and leave the conditional, the as-test and the exception text exactly as they are. I could instead rewrite the setter as value as T ?? throw, but that would turn a null argument into an exception and break the documented "null clears" contract. I could also cast value directly, but that would throw InvalidCastException instead of ArgumentException. Both options change behaviour, so I'm keeping the existing shape. The getters still cast from the engine type to the interface type. I'm leaving those alone because a cast is needed in that direction.

This is a mechanical edit, and the same pattern repeats in the other per-version interfaces, such as the VSK5 variant for CGameControlFrameInventory and the TMPU and TM10 variants for CGameControlFrameInventoryManager. These setters are probably produced by a generator, so I should check whether one exists and update its template too, or the cast will come back the next time it runs. The existing comments about null clearing and ArgumentException stay accurate. Tests should pin down three things. Assigning null through the interface sets the underlying property to null. Assigning a library node stores that same instance. Assigning a foreign implementation of the interface throws ArgumentException with parameter name "value" and leaves the previously stored node unchanged.